This module's SetProxy keeps its own copy of the proxy logic: it reads ProxyUseOn, ProxyIP, ProxyPort, ProxyUserName and ProxyUserPswd from the registry and builds a WebProxy. The PenRecognize project has the same routine, so any fix to proxy handling has to be made twice and the two copies can drift apart. Requests made from here should get their proxy settings exactly the way PenRecognize applies them.

Today SetProxy opens the registry key through GetRegistryKey. It reads the five proxy values, using defaults when a value is missing, and caches them in the module's public fields. If ProxyUseOn is set, it assigns a WebProxy to the request, with NetworkCredential only when a user name is stored. A stored value that cannot convert makes CBool or CInt throw. This copy duplicates the routine in PenRecognize's Module_Network. I plan to make that module Public so its SetProxy can be reached from here, and turn this Sub into a one-line forward to PenRecognize.Module_Network.SetProxy(req). Keeping the wrapper means existing callers still compile unchanged.

One side effect: this module's ProxyIP, ProxyPort and the other fields are no longer filled in by SetProxy. The PenRecognize version probably writes its own fields instead. That is why the summary comment should now say only Network_LoadProperty sets them. Any code here that reads these fields right after calling SetProxy still needs a look. A test should set the registry values and check that req.Proxy gets the expected address and credentials. It should also check that the request's existing proxy stays in place when ProxyUseOn is false.